The board built for the player's Count and Time modes has a TipBoard with only its digit texts and no background sprite. The real tip board has one. Code that expects that background probably breaks or skips work, so the tip board's count and time readings can't be trusted in job tests.

Today `Prefabs.Board`, when `tipBoard` is set, makes a TipBoard child at local (0, 2, 0). It then adds five `Text` children in order: Tens, Ones, Colon, Tenths, Hundredths. Colon shows ":" and the others show "0". The comment says Colon sits at index 2, so something probably finds the digits by position. The game side most likely also wants a background `SpriteRenderer` on the tip board, perhaps found by component or as the first child. Without it, the Count and Time tip board may not behave as it does in the game.

I'll add a `SpriteRenderer` named "bg" as TipBoard's first child, ahead of the digits. That shifts child indices, so Colon stays the third `Text` but is no longer child 2. I need to check any code that looks up children by raw index and update the comment to match. A test should confirm the tip board still prints in Count mode, for example "label Board/TipBoard/Colon: 10".